The pose width/height value in TalbenexLorsaLix is held in a field declared as a three-component vector. Yet it is always built from just a width and a height. This leaves a meaningless zero z component and needs a comment to explain it. The field's type should match the two-dimensional data it carries.

Right now poseWeightHeightData is declared as a Vector3 but initialized with new Vector2(). Where posetrackRect is non-null, it is assigned a new Vector2 built from poseWeightHeightArray.width and height. An inline comment says this widens to (w, h, 0). So the field always carries a dummy z of zero, and a reader needs that comment to see why a Vector2 sits in a Vector3 slot. Declaring the field as Vector2 makes the type say what it holds, and the comment becomes unnecessary. The alternative is to keep Vector3 and construct a Vector3 explicitly, but that only makes the meaningless zero explicit.

What needs checking is every other reader of poseWeightHeightData in the class. Anything that reads a z component or passes the field where a Vector3 is expected will probably stop compiling, or must be adjusted. A test should confirm that width and height from the rect reach the field unchanged.